When a relic sits in more than one relic pool list, taking it out of the pool for Creative mode remembers only the last list it came from. Giving it back restores it there alone, so the other pools lose the relic until the scene reloads. Every pool it was taken from should get it back.

Right now `taken` maps a relic name to a single (list, item) pair. The removal loop walks each pool list, finds the relic, removes it and writes `taken[name] = (l, it)`. If the same name turns up in a second list, that assignment overwrites the first record. `GiveBackToPool` then re-adds only the surviving pair, and earlier pools stay short of the relic. The cause is that the dictionary holds one value per name while a name can live in several lists.

I'll change the value to a list of (list, item) records. Removal appends to it, creating the list on first use, and `GiveBackToPool` loops over every record. The record is still dropped up front. Each re-add is still guarded by `Find(p.list, name) == null` against duplicates, and each sits in its own try, so one failing list does not block the others. A test should take a relic present in two pools and check that both get back their original item object exactly once.